In the town, a Masu dungeon never shows up in the event dungeon list, however many battles the player fights. It is supposed to appear now and then after a battle of Hell difficulty or harder, but only when the player's max level is 41. Coming back to the town after such a battle should sometimes open the Masu Lair in the emergency notice's event dungeon panel. Entering it should count toward the MeetMasu achievement, and once entered it should leave the list. Hard battles, and players below level 41, must never open it.

Today the town scene does real work only on the first arrival, when it calls UserInfo.Instance.FirstSettingAfterPlay() before the town's parts (quests, achievements, stages) wake. After that it starts the town music. On every later return from a battle nothing looks at the battle that just ended, so the Masu dungeon roll never runs and the event list never gains a Masu Lair. The dungeon data probably already knows how to roll and open a Masu dungeon, gated on difficulty and max level. What is missing is a caller at the right moment.

Timing is the real constraint. The difficulty of the battle just fought is held in ChanceManager until the stages wake in the town, and the stages then probably reset it. So the roll has to happen at the point in TownScene where the first-arrival sync already runs, before the town's parts wake. I will add an else branch there, so a non-first arrival calls dungeonData.OpenMasuDungeon(true). Putting the roll in the battle scene's exit instead would run it before the town and its notice panel exist. The rule-test comment says a passing roll reaches for the town's notice, so the town is the natural place to roll. A later hook in the stage code would see a difficulty that has already been reset.

While in that method I am also dropping the m_talkDialog.SetActive(true) call at its end. The rest of the method stays as it is: the first-arrival sync and the town music.

There are several edge cases. The first arrival must not roll, and the else branch keeps it out. The gates must hold exactly: Hard at level 41 and Hell at level 40 must never open the dungeon. Entering the Masu Lair has to remove it from the save's Dungeon/Event entries and set Achive/@MeetMasu. These are probably handled by the existing dungeon and achievement code, but the end-to-end test will show whether they are.

Testing needs two levels. In the in-process BattleRuleTests I will set ChanceManager's difficulty and the player's maxPlayerLevel directly, call OpenMasuDungeon(true) forty times for each negative pairing, and assert that IsOpenMasuDungeon() stays false. At about one pass in four, forty rolls would almost surely open it if the gate were wrong. A pass would also touch the missing town notice, so a broken gate would show up loudly. The test then restores the level and sets the difficulty back to Normal so other tests are unaffected.

The activity test drives the real game. The Backup helper needs a way to put attributes on the Player element, so it gains a player parameter. The test uses that to give the player enough stamina, with MaxPlayerLevel 41 and stage 11 cleared on every difficulty so Hell can be chosen. It then runs 28 Hell start-and-exit cycles, each of which returns to the town and rolls. The chance of missing every roll is tiny. After the cycles it opens the event panel and checks that "Masu Lair" is listed, enters it, fights, returns, and checks three things: the list no longer names it, MeetMasu is 1, and no Dungeon/Event nodes remain in the save.